Several methods in the shop item class declare a product id string, set it to empty, and then overwrite it straight away. The same dead-store pattern shows up elsewhere in the codebase. Clean these up so the code reads clearly and static-analysis warnings go away. Behaviour must stay the same.

In BravoShopItem, three methods first declare `productId` as `string.Empty` and then immediately assign `GetProductId(ShopItemStore.GOOGLE)` to it: the ownership check, the method that returns early when the PlayerPrefs key is missing, and `Buy`. The empty value is never read, so it is a dead store. Folding the declaration and the call into one initialization keeps the result identical. The comment saying ownership is keyed by the Google product id stays, as does the `PlayerPrefs.HasKey(productId)` logic. I won't change which store id is used, because that is outside a tidy-up.

The same cleanup belongs in ClanWarsScore. There the WarTeamData locals are built with `new` and `_id` is set to empty. I'll make them plain declarations, which only compiles if every path assigns them before use, so the compiler checks that for me. Nothing new needs tests. Existing ownership and purchase behaviour should still pass unchanged.